The label written to C29 on the h8 sheet duplicates C20's text because it is taken from the wrong header cell on h1. Row 29 needs its own correct label so the report is readable and rows 20 and 29 can be told apart.

Right now cat7120 reads h1's F12 and writes it to C29 with the "''" prefix. The comment next to it already admits that F12 is read again, so C29 ends up showing the same text as C20. The row labels are copied one by one from h1 header cells into column C of h8. Row 28 comes from H12 and row 30 from G12, so row 29 should come from a cell that nothing else reads. I'm switching the source to G11, which I take to be the header for row 29. I should still check against the h1 layout that G11 holds that label and isn't empty.

This is a one-cell fix, so I'll leave the string cast and the prefix handling as they are. If G11 turns out to be empty, the (string) cast gives null and C29 would show just the prefix, which is worth checking. The stale comment needs to be replaced. A test should confirm that C29 matches h1!G11 and no longer equals C20.